In the box-opening item view, after the view is disabled or its item changes, a cancelled reveal timer still looks pending, so later item updates can misbehave. The views in `viewsForCard` also show for the Card loot type when they should show for the token loot type.

Right now `animateObserver.DisposeSafe()` runs in `OnDisable` and in the value-change path just before `animator.SetTrigger(AnimateShowTrigerName)`, but the field keeps the disposed subscription. According to the existing comment, only the timer callback in `UpdatedItem` sets it back to null. Because the timer is cancelled, that callback never runs, and the field stays non-null for good. Any code that tests `animateObserver` for null probably decides a swap is still queued and waits or skips. I still need to check how `UpdatedItem` and `ChangeValueOnEndAnimation` read it. I will clear the field right after each dispose. That keeps the existing `DisposeSafe` call and makes "null" mean "nothing pending". Disposing twice is not a problem because of `DisposeSafe`.

Separately, `UpdatedVisibleViewsForType` sets its active flag from `LootItemType.Card`. It needs to compare with `LootItemType.Tocken`, so the objects in `viewsForCard` show only for tokens. I will update the comments in both spots to match.

A test should disable the view in the middle of an animation, re-enable it, push a new item, and check that it updates. It should also check that `viewsForCard` is active for a token item and inactive for a card item.